When the user taps a push notification on Android, it should open the app the same way a tapped local notification does. That means it should bring the running app forward or start MainActivity, and not take a separate path. This matters most when the app is in the background or not running at all.

Right now the Android application's startup sets AndroidLocalNotificationService.Instance.NotificationActivityType to NotificationActivity. The comment describes that activity as the trampoline that brings the running app forward or starts MainActivity. The push side is never told about it, so a tapped push probably opens whatever activity the Plugin.PushNotification package defaults to. It then skips the handling that local notifications get. The simplest fix is to set PushNotificationManager.NotificationActivityType to the same NotificationActivity right after the local notification setup and before the App is built. I also need to add the Plugin.PushNotification using. Reusing the one trampoline keeps a single code path for extras and navigation and avoids writing a second activity.

I still need to check that NotificationActivity reads push extras the same way it reads local-notification extras. The test harness also needs work. Starting from a notification should go through app.StartActivity, so the real trampoline runs and MainActivity.Instance is picked up. The harness also needs Leave and Return so a test can put the app in the background. A test should receive a push while the app is backgrounded, tap it, and assert that the expected content opens.